In the controller that builds ControllerFiles.zip, some local names say the wrong thing. A FileStream is named zipMemoryStream, and a loop over streams uses file as its variable. The misleading names make the zip and cleanup code harder to follow. They should match what they hold, with no change in behaviour.

The method creates a temp directory keyed by a new Guid. It opens a FileStream on ControllerFiles.zip with FileMode.Create and wraps it in a ZipArchive in Create mode, with leaveOpen set to false. The stream is named zipMemoryStream, which suggests it is in memory when it is really a file on disk. Later, the cleanup loop walks over streams and calls Dispose on each, but names the item file. Both names mislead anyone reading the archive logic.

I'll rename them to zipFileStream and stream. Each is local to its own block, so the only other uses are the ZipArchive constructor argument and the Dispose call, and nothing outside the method can depend on them. I should check that neither new name collides with another variable in the enclosing scope, since C# rejects shadowing. No new test is needed, because behaviour stays the same. The same pass tidies unclear names in several other files.